The notice attachment handler in the teacher screens uses unclear local names such as `resultt` and `eResultt`. They make the download-and-view flow hard to follow and easy to misread. Give these locals names that say what they hold, with no change to how notices are opened, downloaded or shown. Keep this consistent with similar cleanup on other pages.

Today the handler casts the tapped item to `Notice_Data`. It takes everything after the last '/' in `noticefileurl` and stores it in `resultt`, then passes it to `ISaveAndLoad.View`. If that returns "Not exist", it sets `eResultt` from `CrossConnectivity.Current.IsConnected` and, when connected, downloads the bytes and calls `SaveAndView` with the same `resultt`. The names say nothing: one is a file name and the other is a connection status string. I'll rename them to `fileName` and `connection` and update every use, including the `SaveAndView` call inside the `HttpClient` block.

I'm not collapsing the "Connected"/"No Connection" string comparison into a plain boolean here. That would go beyond a rename and could affect the branches that follow, so I keep the logic exactly as it is. Another page gets the same tidy-up by inlining its temporary connectivity variable. Since this is rename-only, behaviour should stay the same. A manual check that an existing notice file opens and a missing one downloads when online is enough.